The clients overview has no way to print the client list, and neither do the software and hardware inventory grids. Admins want a Print entry in the context menu, with a preview, covering either the selected rows or everything loaded. They also want a separate menu entry for installing Linux (Lima) agents.

The overview's constructor builds every grid command as a DelegateCommand. InstallClientCommand runs OnInstallClient, guarded by IsInstallComandEnabled. The uninstall and update commands check ProgramVersion, write mode and authorization. Nothing prints. Printing needs a PrintCommand that is assigned next to SelectAllCommand and that points at an OnPrint handler. That handler opens a print dialog with Preview, OK and Cancel. It passes the selected items and all items, so the dialog can print either the selection or the full list, as chosen in the dialog. The inventory views get the same menu entry and their own dialogs.

For Linux, I am not writing a second installer. OnInstallClient already installs Lima agents, so the Linux command reuses it and the same IsInstallComandEnabled predicate, and I note that in a comment. The context menu or the view still needs a look to make sure the new command is actually surfaced.

Tests should check three things:
- The Linux and regular install commands are enabled or disabled together.
- Print appears in each context menu.
- Cancel closes the dialog without printing.